The device units in the configuration object model, GrpcDeviceUnit among them, still depend on the IAdminHelper abstraction and build their offer lists as ServiceOffer. The surrounding units are being moved onto the concrete GuiClient admin client helper and the common offer base type, so these signatures and lists now disagree with the rest of the layer. The XRetry check in the repository retry loop also needs to point unambiguously at the _New InfraServer namespace. The goal is a consistent, compiling object model where every unit takes the same helper type and builds the same offer type, with retry behaviour unchanged.

Today GrpcDeviceUnit has two constructors that take an IAdminHelper and pass it to the base DeviceUnit. Its getOffers collects each GrpcNode's offers into a List<ServiceOffer>. DeviceUnit and its sibling units (OfflineAnalyticsUnit, MMExportAgentUnit, MailNotifierUnit, AdaptiveStreamUnit, GsmNotifierUnit) are being changed to take GuiClient.AdminClientHelper and to build List<OfferBase>. Once DeviceUnit's constructors expect the concrete helper, the IAdminHelper parameters here no longer match the base call, so both constructors switch to GuiClient.AdminClientHelper. I am using the fully qualified name, as the sibling units do, rather than adding a using. For getOffers, node.GetOffers() probably now yields OfferBase items, the same as the other units, so the list element type has to follow. The SOffer conversion at the end should stay as it is, but I still need to check that the conversion helper accepts the base type.

In the retry callback, the bare ConfigRepository_package.XRetry reference gets qualified as garvito.ru.InfraServer._New.ConfigRepository_package.XRetry. The type is probably reachable through more than one imported namespace, or about to become so, and I want the check bound to the _New one. The semantics must not change. An XRetry returns early so that the while loop calls the repository again, and any other exception sets isComplete. The garvito.ngp.Common.Json using looks unused, so I am dropping it.

I am not adding an adapter that keeps IAdminHelper alive, because the sibling files already commit to the concrete helper, and a mixed hierarchy would only postpone the mismatch. Other callers that construct GrpcDeviceUnit with an IAdminHelper-typed variable will need a look. A test should construct GrpcDeviceUnit with the admin client helper and confirm that getOffers still returns one SOffer per node offer. It should also check that an XRetry from the repository causes a retry while other errors end the loop.